In RecordRepository, saving a record with a null note fails with a database error instead of saving. A null note should be stored as NULL, and an empty note should still be stored as an empty string. Callers should not have to replace null with an empty string first.

Right now the note goes into the command through AddWithValue exactly as given. With SqlClient, a parameter whose value is a C# null counts as not supplied, so the statement probably fails with a SqlException and the record is never written. The comment next to it only talks about empty notes and never mentions a null note. It also says that InsertRecordId behaves differently for empty notes.

I want to keep that difference, so I won't collapse empty strings to NULL the way the comment says InsertRecordId does. The fix is to map only null to DBNull.Value and pass every other value through unchanged. I'll rewrite the comment to describe both cases. A test should save a null note and read back NULL with no exception. It should also save an empty note and read back an empty string.